On the budget plan form, picking an account does not load it properly. The fields for parent account, account, name, level, last-level flag, unit and the human-talent flag should fill in from the selected record. The unit combo or label should show according to the record, and the balance button should appear for last-level items of budget type 1. As it stands, the read of the selected record's first row fails, so the form is left stale or partly filled. Users need the selected account's data on screen before they can edit it or check its balance.

When an account is selected, this routine builds a query, gets the result through RetornaTabla into RsTmp, and reads every field with RsTmp(0).Item(...). RetornaTabla probably returns a DataTable. A DataTable has no default indexer, so RsTmp(0) does not resolve to a row. Depending on how RsTmp is declared, that either fails to compile or fails through late binding at runtime. In the runtime case, the Catch ex As Exception block swallows the error, and the text boxes, Cmbniv_ug, ChkPrt_tthh and BtnVerSaldo are never set from the record. The fix is to go through the table's row collection explicitly, RsTmp.Rows(0).Item(...), for each field the routine reads.

I could take the first row once into a local DataRow and read from that. That would be a little tidier. But the classifier form and the revenue items form are being corrected in exactly the same way, with RsTmp(0) becoming RsTmp.Rows(0), so I keep this form consistent with them and change only the row access. The control logic stays as it is. Txtniv_ug_nombre and Lblniv_ug become visible, Cmbniv_ug is hidden and set to "...". The combo is shown and given the unit when Val(niv_ugtab) = 1 or ChkVerSinUG is checked. BtnVerSaldo starts hidden and is shown only when ult_cue trims to "S" and nTipoPresu = 1. TxtPk still copies TxtCuenta.

Edge cases: if the query returns no rows, Rows(0) raises an index error that the existing Catch handles, the same path the broken read took before, so that behavior does not change. Null columns still come through ToString as empty strings, and Val of an empty string gives 0, so prt_tthh and niv_ugtab fall to the unchecked or read-only branches. Other forms in the project probably use the same RsTmp(0) pattern. They still need a look beyond the two sibling forms already being fixed.

A test should select an account whose niv_ugtab is 1 and check that every text box holds the record's trimmed values. Cmbniv_ug should be visible with the unit selected, and the name box hidden. A second account with niv_ugtab other than 1 and the without-unit filter off should leave the combo hidden. A last-level account ("S") with nTipoPresu = 1 should show BtnVerSaldo. The same account with another budget type should not. ChkPrt_tthh should follow prt_tthh = 1.